In a running meeting, the apply list drawn on a scene page shows Agree and Reject buttons, but clicking them does nothing. The area that reacts to clicks should cover the whole drawn background, so operators can approve or reject requests from the list.

The current code sets Rectangle.Height from the title height (22 rows of it). Width is only touched inside a `widths == 0` branch. As the comment there notes, widths starts at 200*(int)ScaleVal, so the branch runs only when ScaleVal truncates to 0, which means it is below 1. At normal or larger scales, Rectangle.Width keeps whatever it had before. The background, however, is painted with applyListWid. The clickable rectangle then ends up narrower than the visible list, and the buttons near the right edge fall outside it. That explains why agree/reject presses are lost.

The fix is to always set Rectangle.Width to applyListWid * ScaleVal, matching what is painted, and to drop the truncation-dependent branch. I am not trying to patch the scale check itself, since the hit area should simply follow the drawn width at every scale. I should confirm that the local widths has no other use afterwards. A test should click the agree and reject buttons on a listed request in run mode, at a scale of 1 or more, and check that the request is handled.